In ProfilePopup, the property-changed callbacks for user name, user role and version all name their pattern variable `header`, which looks copied from another control. The names should say which value each callback handles, so the code reads correctly and is easier to maintain, with no change in behavior.

Each of the three static callbacks, OnUserNameChanged, OnUserRoleChanged and OnVersionChanged, checks that the bindable is a ProfilePopup and that the new value is a string. It then writes that string to the matching label: UserNameLabel, UserRoleLabel or VersionLabel. The string is bound to a variable called `header`, which matches none of these properties. It is probably a leftover from copying a header-style handler. A reader could think these callbacks deal with some header value, or that they share state.

The fix is to rename the pattern variable in each callback to match its property: userName, userRole and version. The names are local to each method, so there is no clash, and nothing outside the methods depends on them. The type checks, the label assignments and the handling of null or non-string values stay exactly as they are. There is no new behavior to pin down with a test. A test that sets each bindable property and checks the label text would still cover the change.